The plugin-loading loop in the configuration code uses the counter names pluginsCount and pluginsCount2. The first actually counts plugin classes, and the second's name tells readers nothing. Rename them so each says what it counts, with no change in behaviour.

The nested loop reads two counts from Application.FrameworkConfiguration. The outer count, from GetList("plugins/class"), is the number of plugin classes. The inner count, from GetList on "plugins/class[cls]/plugin", is the number of plugins within one class. Today the outer count is named pluginsCount and the inner one pluginsCount2. The first name is misleading, and the second just repeats it with a suffix. I'll rename them classCount and pluginCount to match what each counts and to sit beside the loop variables cls and pl.

This is purely a rename. The GetList paths, the zero-based indexes that go into the tag strings, the loop bounds and the handling of a.Plugins all stay the same. The comment about GenericConfiguration's indexing rule still applies and needs no edit. I'm doing the same kind of cleanup elsewhere, for example flag becomes sent and num becomes sessionsOnEndpoint in the SharedEx server. A test needs no new assertion. It only has to confirm that plugins load exactly as before.